Submitting a form whose FluentValidation validator has async rules does not run those rules. Submit validation is synchronous, so async rules are skipped or can throw. A submit, whether through the EditForm or through the form's own Submit, should await full validation and pick the valid or invalid callback from its result.

Today both HandleSubmit and the public submit path call EditContext.Validate(). That raises OnValidationRequested, and the adapter handles it with a synchronous _validator.Validate. A validator with async-only rules may throw there, because that path has no catch, and async rules never run. The adapter already has ValidateModelAsync, but it is private. So I'll make it internal and have the form await it on both paths. Then I'll decide valid or invalid by checking whether editContext.GetValidationMessages() is empty. I won't rely on a boolean, since ValidateModelAsync returns a plain Task.

There is an edge case. On a validator exception, ValidateModelAsync returns after clearing, so no messages remain and the submit counts as valid. I'd rather not lean on that. It still needs a look, and a test shouldn't treat it as intended. If _validator is null it returns early, so only messages already in the store would count. I should confirm _validationAdapter is always set once _editContext exists, because of the null-forgiving use. The early return when _editContext is null stays as it is. Tests should pin down three things: an async rule that fails raises the invalid callback, one that passes raises the valid callback, and both submit paths agree.